The territory split screen (opened from the network maintenance form via its split-territory button) has no test coverage for what happens when a province is clicked. We want a test that picks a province and checks three things. No error dialog appears. The grid fills with that province's points of sale. The grid columns are set up as the screen intends: only Check can be ticked, the point-of-sale name is read-only and the id column is hidden. This guards the behaviour against regressions.

The tests in this class build a network in maintenance with RedEnMantenimiento and attach zones and concessions with ZonaConConcesion. They then drive the forms through helpers like Pulsar and Clic while a Dialogos instance collects any message boxes. Nothing yet exercises frmSplitTerr. Its province list, Dev_lstProvincias, should load the grid gvGrid when clicked, and I want that pinned down.

I'll create a concession with a unique name and a random postal-style code from 10000 up to 52998 (`Random.Next` excludes its upper bound of 52999), which should probably land in Barcelona. That assumption about the code range needs a look against how ZonaConConcesion maps codes to provinces. Next I open frmRed5 and press pvSplitTerr2. The split form isn't returned to me, so I find it through Application.OpenForms and take the single frmSplitTerr. Closing it in a Finally block matters: if an assert fails, a stray open form would break the Single lookup in later tests.

After clicking "Barcelona", the test should assert these things:
- dialogos.Textos is empty, so no error was swallowed into a message box.
- The Check column uses a RepositoryItemCheckEdit and allows editing.
- PUNTOVENTA is not editable.
- IDPV is hidden.

Finally I'll read every row's PUNTOVENTA value and assert that the concession name appears. I check with Contains, not an exact match, because other test data may share the province. If the screen doesn't yet configure its columns this way, the screen itself needs adjusting as well.